When a spoken phrase matches a keyword, the "音声認識成功" message doesn't reliably reach the log. It only rides along in the builder used by the event-args log and depends on that log running first. The success message should be logged by itself on every match.

Right now, when `args.text` equals a keyword in `OnPhraseRecognized`, the code appends the success line to `m_logBuilder` and never outputs it. That builder is created fresh in `PhraseRecognizedEventArgsLog`, and a comment there says that log must run before the append. So whether the success text shows up depends on call order, and on whether that builder is printed after the append. It probably is printed before, which would drop the line entirely.

I'll make the match branch stand alone. It starts a new `StringBuilder` in `m_logBuilder`, formats the success line, and calls `Debug.Log` right away, before `PlayTere()` and the `break`. After that, the ordering comment in `PhraseRecognizedEventArgsLog` no longer holds, so I'll drop it. That method still resets the builder at its start, so the reuse seems harmless, though I should check it isn't holding unlogged content at this point.

A test should check that a matching phrase produces exactly one success entry containing the quoted phrase, whatever the other log does.